One of the MOM outbound-call methods ignores the interface enable switch. Once an outbound interface is configured it always calls the service, even at a station where that interface is disabled. This is probably the module-test data collection call. A disabled interface should be skipped, logged, and reported as success. Separately, when the returned result cannot be converted or parsed, the error is only logged and the caller is never told.

Right now the method calls MisDataFun.GetApiEnable and gets both api_enable and api_info, but it only uses api_info. It returns code "500" when no outbound interface is configured for the station. Otherwise it goes straight on to call the service, and the comment above that check says so outright. The other Call_ methods seem to skip a disabled interface, so this one breaks the pattern. The test for OP019 expects Call_dataCollectForMoudleTest to return "0" and to leave no last-code record for dataCollectForMoudleTest. I'm fairly sure this is that method, but I should confirm. I'll handle api_enable == "0" right after the missing-config check. It will log a WARNING containing the sfc, set code to "0" with an empty message, and return before any call. Order matters here: an interface that isn't configured should still report "500" and not be treated as disabled.

Further down, the stored-procedure conversion branch handles a non-empty resultMessage by only logging ERROR. The parse catch block does the same. In both cases code and message never reflect the failure. I'll set code to "500" in both, with resultMessage or parseEx.Message as the message, so the caller can tell something failed. The test pins down the disabled path: code "0" and no service call recorded.